The HTML markup code lives under the text-formatting namespace tree (WelmeLio.Core.Text.Format.HTML and ...Format.Markup). It belongs with the web code, under WelmeLio.Core.WEB. The HTML formatting classes, including the one that fills in missing html, head and body tags, need to move there.

This file is the formatter that inserts html, head (with a default style) and body tags when the source lacks them. It currently sits in WelmeLio.Core.Text.Format.HTML.Formatting. It pulls Constant, Elements, Interface and the processor extensions from Text.Format.HTML, and the generic markup elements from Text.Format.Markup.Elements. The sibling files are moving to WelmeLio.Core.WEB.Markup.HTML.*. Generic markup becomes WEB.Markup.ML.Elements, and the processor extensions land in WEB.Extensions rather than under HTML. So this file has to follow, or it breaks. I change its namespace to WEB.Markup.HTML.Formatting and repoint each using directive, keeping the body untouched.

Callers change with it. The MarkDown mapper's TagID alias and HTMLCompiler's qualified Markup.Elements.StructureType references, which become ML.Elements, need updating. The formatter interface is now spelled IHTMLFormater, so anything implementing or consuming it must match. The mapping formatter aliases it back as IHTMLFormatter. No behaviour should change. Existing formatting tests should pass unchanged beyond their imports, and that is the check.